The Suicide module still refers to the old FENLEVEL.VC.Common namespace, which has been renamed to MSC.VC.Common, so it needs to move over. Separately, cleanup code calls ReleaseComObject unconditionally. That throws if the object behind a field is not actually a COM object, which can mask the real error or break disposal. Cleanup should tolerate this.

This file imports FENLEVEL.VC.Common, and the rest of the module is moving to MSC.VC.Common. Some sibling files already import MSC.VC.Common, so the using directive here has to follow. The cleanup block sits in a finally-style section, commented as covering objects that may exist "before Suicide was created". It calls Marshal.ReleaseComObject on mglobal and Suicide whenever they are non-null. ReleaseComObject throws ArgumentException when handed something that is not a COM object. That can happen, for example, if a field holds a managed implementation. The exception then escapes cleanup and can hide whatever exception was already propagating.

I'll guard each release with Marshal.IsComObject and keep the null check and the nulling of the field as they are. Wrapping the calls in try/catch would also work, but it swallows real release failures. The same guard has to go into every other ReleaseComObject site across the module so the behaviour is consistent. I'll also check the other FENLEVEL references in designer-generated event handler types. A test should dispose with a managed (non-COM) object in those fields and confirm no exception is thrown and the fields end up null.